The camera-positioning code in WorldMap uses a bare magic number to turn the camera's tilt angle from degrees into radians. A reader has to trust a comment to learn what it means. The conversion should be self-explanatory, and the camera's placement must not change.

When the map centers on a position, the code puts the camera at height 16.6 over centerPos. It then moves the camera back along z by the height divided by the tangent of the camera's x tilt. The tilt comes from localEulerAngles.x in degrees, so it is multiplied by the literal 0.017453292f before the tangent is taken. That literal is π/180, and a comment is the only thing that says so. Unity already has Mathf.Deg2Rad for this conversion, so I use it and delete the part of the comment that explains the constant. I keep the 45-degree example, because it still helps a reader see the geometry.

Mathf.Deg2Rad should hold the same float value as the literal, so the camera ought to end up in the same place. A check that pins this down would place the camera at a known tilt such as 45 degrees and expect it to sit 16.6 units behind the target on z. I am not changing the behavior when the tilt is near zero, where the tangent approaches zero and the offset blows up.